The plug-in runs a recipe's tasks from start to end, and nothing else. The host cannot stop a run, cannot let a paused task go on, and cannot pick up an interrupted run. After a crash or power loss the whole recipe must run again, stubs and all. Nothing on disk records which task was running or which fields its analysis had already done. Runs that analyse stubs also leave no run folder, analysis list or run status file for downstream tools. I want the host to be able to stop, continue and resume runs. A resumed run should continue from the interrupted task and skip the fields already done. Runs with analyses should keep their records in a folder of their own.

Today `RunRecipe` loads and checks the recipe and hands its expanded tasks to `Run`. `Run` walks them with a foreach and leaves the loop only when a task fails and is marked `StopOnFailure`. `RunTask` always sends `TaskControl.Load` and then `Start`. The run-status callback only writes a "RunStatus" line through `OutputRecord.LogMessage`. `_runningTask` is kept, but the host has no way to reach it. Nothing is persisted about where the run stands, so nothing can be resumed.

My plan is to keep a small resume file in the analysis folder, written through `SRAFAFile`. Before each task starts, the loop stores that task's index and its visited fields, then saves the file. Analyses report each finished field through a plug-in call that appends the field index and saves again. A public resume entry reads that file. If the file is missing, it reports an error and runs nothing. Otherwise it announces the resume and runs the recipe through a private overload that carries the resume data. The loop starts at the stored index, clamped between 0 and the task count. The first task receives `TaskControl.Resume` with the resume data instead of `Load`, so the analysis itself can skip its visited fields. Later tasks start with an empty visited list. The duration estimate only covers the tasks that remain. I considered restarting the interrupted task from scratch, or rebuilding the position from the progress record. The first redoes finished fields. The second would tie resuming to a text format meant for reading, while a dedicated file is simpler and exact.

The host's stop sets a flag and aborts the running task. The aborted task then fails, and with the flag set that failure ends the loop even if the task is not `StopOnFailure`. I skip the "failed task marked StopOnFailure" error in that case, because the operator asked for the stop. A separate resume call forwards `TaskControl.Resume` to a paused task. That is unrelated to resuming a run from the file.

Runs with analyses also get a folder. It lives under AFAData and is named after the recipe's analysis name, falling back to "RAFA". A resumed run instead uses the folder stored in the resume file. I write an .afa template there listing each analysis by its `RunName`, and create the initial RunStatus.xml from it. On resume I leave both as they are, so the earlier progress is not overwritten. A run with no analysis tasks gets no folder. The run-status callback now writes to `RunStatusFile` and logs an edit of RunStatus.xml in the folder of the run name it gets. Because a stage field is a single e-field here, the tile count stands for both fields and e-fields. When every task completes, the resume index moves past the last task, and the overall status is written with the analysis count.

Several edge cases need care. A resume index already equal to the task count runs nothing and reports the run as completed. The field-visited call depends on the resume file set up at run start, so it only makes sense during a run. Other parts have to follow. The analysis task base needs its run, its `RunName` and its calls back for visited fields. The resource strings for the missing resume file and for resuming need to exist. The example program needs a way to choose resume.

Tests should cover the following. A resume starts at the stored task and sends it `Resume` with the stored fields, and later tasks load normally. The resume file is rewritten before each task and after each field. A host stop ends the run, returns false, and logs no `StopOnFailure` error. The template lists the analyses' names, and initial and overall run status are written. A resume neither rewrites the template nor resets the status. A missing resume file returns false without running anything.